When OTHER_REGISTRY is NULL in the database, the PCR export still fills eOutcome.05 with an empty string, because the current check only skips the value when it equals "". eOutcome.05 should stay unset whenever the registry value is missing or empty, so the output carries no blank element.

Right now the guard is dataRow["OTHER_REGISTRY"].Equals(""). For a NULL column the cell holds DBNull, and DBNull does not equal "", so the test passes. ToString() on DBNull then gives an empty string, and that empty string is assigned to eOutcome05. The existing comment already admits this gap. The same pattern appears in the other evteZaPCR class that derives from nemsis34ems.NorraTiaSetHeaderPatientCareReport, and it needs the same fix.

Rather than adding a separate DBNull test next to the "" comparison, I'll convert the cell with ToString() first and check it with String.IsNullOrEmpty. That one check covers DBNull and an empty string. A whitespace-only value would still be written, as it is today. Tests should cover three rows. A DBNull row and a "" row should both leave eOutcome05 null. A row with a real value should set eOutcome05 to that value.